The reload-weapon test in EffectTests builds its rifle by hand from a raw "Rifle" asset, bolting on a collider, item behaviour and Weapon at runtime. It should test a weapon configured the way the game really spawns one, so the reload and ammo check reflects actual gameplay.

Right now the test loads Host.Asset("Rifle") and attaches a BoxCollider, an ItemBehaviour and a Weapon itself. It then sets reloadWeapon and ammoCharge to (true, 8), spawns a copy through SpawnerManager.SpawnCopy, and expects ammoCharge on the copy to be 3. Because the components are created on the spot, every other Weapon setting is a default. The test also mutates a loaded asset rather than a real prefab, so it can pass or fail for reasons unrelated to real weapons.

Instead I take the prefab the spawner already knows about, SpawnerManager.WeaponPrefabs, picking the one named "AK-K", and read its Weapon. I pass rifle.gameObject to SpawnCopy, and the pickup and drop steps after it stay as they are. If no prefab carries that name, First throws, which at least fails loudly. Setting fields on a shared prefab could leak into later tests, which probably needs a look. The test should still pin that the spawned copy starts with 3 rounds and can be picked up.